When the player selects a non-combat building such as the Avant-poste, its info sheet should be complete, like a unit's: Dégâts and Portée rows shown, with zero values where the building has none. No range circle should appear for it. The F1 hotkey must still select the first hero afterwards, with no exceptions. The HUD gauge test also needs to follow the headquarters' reduced life.

The headquarters gauge test currently deals 1000 damage and expects the half wireframe and a shrunk yellow bar. The headquarters' life pool has been cut: the fight tests now expect 100 points left when nothing reaches it, and 80 after one prowler hit. So 1000 would probably destroy it rather than halve it. I lower the hit to 50 so the gauge reaches the same half state. The same 50 appears in the other headquarters damage test.

For buildings, the sheet probably builds its Dégâts and Portée rows from an attack handler that a building like the Avant-poste lacks. That can leave those rows out or throw, and it can spawn a range circle of nothing. I want the sheet to show those rows with a 0 value and to skip the range circle entirely. Simply hiding the rows would give an inconsistent panel. The selection must also not swallow hotkeys.

The new test clicks just above the Avant-poste and checks that the screen holds "Dégâts", "Portée" and "<b>0</b>". It then checks that no "CercleDePortee(Clone)" exists. Finally it presses F1, expects hero 0 to be the only selection, and requires that Engine.exceptions stays empty.